The restore handler starts a background method named CreateBackUp, and the save dialog for choosing the new database path is held in a variable called ofd, as if it were an open dialog. Both names suggest the wrong operation to anyone reading or debugging the restore path. The names should match what the code does, with no change in behaviour.

btnNdb_Click builds a SaveFileDialog for the target .fdb path, but the local is named ofd. That name reads as an OpenFileDialog and is probably copied from the other browse handlers. btnRestore_Click starts a Thread on CreateBackUp, and that method unpacks an archive and restores it into a new database. A maintainer searching for the restore logic would not expect it under a "create backup" name, and it could easily be confused with a real backup routine elsewhere. I am renaming the local to sfd and the method to RestoreBackUp. The thread start in btnRestore_Click is the only reference I know of, and it has to change in the same edit.

I am keeping this as a pure rename. The dialog settings, the cancel check, the assignment to cbFBNPath.Text, the disable-form-then-start-thread sequence and the message box all stay exactly as they are. Before finishing, I still need to check the rest of the project for any other callers of CreateBackUp, such as another handler or a designer-wired event, so the build does not break. A compile is the real test here. The restore flow should behave the same as before.